Source comments across the App Store and agent services point to internal planning labels, such as ADR section numbers, "Phase 1/5c/F" and "Gap-012". Readers without that history cannot follow them. The comments should describe what the code does and nothing about the plan it came from.

In ContractPreflightCheck, the class summary begins with "P3 implementation (ADR-0006 §2.4.3)". The per-var provider check banner cites "ADR-0006 §2.4.3 item 3". These tags tie the comments to a rollout plan rather than to behaviour. The rest of the text already explains the intent: fail-closed validation of compose.contract.json against compose.yaml and platform capabilities, and the ordered resolution of each env var. So I drop the tags and keep that wording. I start the summary with "Validates the compose.contract.json" and strip the reference from the section banner.

This is a comment-only cleanup, and it is repo-wide. The same kind of phase and gap prefixes come off in ServiceSpec, ControlPlaneDatabase, DirectRunOrchestrator and AgentServiceExtensions. Where removing a tag leaves a sentence fragment, I reword it lightly. The compiled code is unchanged, so no new test is needed beyond confirming the build still passes.